In the tread-depth region filtering, the two lists of row indices are named `containerLeftRow` and `containerRightRow`, and the merge loop uses `iThis` and `iPrevious`. These names suggest a left/right or previous/current relationship that isn't what the code does: one index is the row being dropped and the other is the row absorbing its readings. Rename them so the purpose is obvious, without changing behaviour.

The loop walks adjacent pairs in `regionDepths`. When a pair qualifies, it compares their `depth` values. The row with the larger depth is the one that stays, and the other is queued for removal. The first list always gets the row that goes away, and the second gets the row that survives. So "left" and "right" describe nothing real: the "left" entry is `i + 1` in one branch and `i` in the other. In the removal loop, `iThis` is removed from `regionDepths` and `allTreadDepths`, while `iPrevious` receives the merged tread depths. "Previous" is misleading here too, since that row can come after the removed one.

I'm renaming the lists to `removedRows` and `keptRows`, and the loop indices to `iRemoved` and `iKept`. A comment alone wouldn't fix the names every reader still has to decode. Reordering or restructuring the algorithm would be beyond what's needed. All the logic stays as it is: the pair selection, the depth comparison, the offset adjustment after each removal, the bounds check against `regionDepths.Count`, and the order of RemoveAt, AddRange and RemoveAt. Only the identifiers change, and they're all local to this method, so nothing else needs editing.

A pure rename should produce identical outputs. A useful regression test feeds in regions where a shallower row sits both before and after a deeper one. The test then checks two things: the deeper row survives, and it carries the combined tread depths.